The shared EbookingContract enums have been renamed. DocType values now carry an eBooking_ prefix, and ActionType, PresenceState and AppointmentSource members have new names. The server no longer builds against the contract. The server code needs to use the new names while behaving exactly as before.

In this file, the GetDocument overrides switch on EbookingContract.DocType. The base version maps ActivityType to inner.GetActivityType and Calendar to inner.GetCalendar. The override maps Appointment to inner.GetAppointmentById and sends anything else to the default branch. The contract now exposes these values as eBooking_ActivityType, eBooking_Calendar and eBooking_Appointment. The old labels therefore no longer compile. I only swap the case labels. The dispatch targets stay the same, and so does the fallback for unmatched types. The ChangeLog code that calls GetDocument passes the same renamed values, so the two sides still line up.

I am not adding an alias layer or a mapping between the old and new enums. That would keep two vocabularies alive for no benefit. Other call sites need the same kind of rename. Insert/Add become Create, Update becomes Modify and Delete becomes Remove. TimeSegment becomes eBooking_TimeSegmentDef, PresenceState.none becomes Unknown, and AppointmentSource.Eservices becomes Web. Any remaining files with old names still need a look. A test should check that each renamed DocType still reaches the right inner getter, and that an unknown type still returns null.